The pulse output settings panel no longer builds against the reworked URM settings layer. The slot that carries the output on/off flag has a new name, and the shared read/write helpers on the base control no longer seem to infer their type arguments from the lambdas these panels pass. The panel should compile again and keep showing the device's output state in its checkbox on read.

Today the panel calls ExchangeReadAsync with the service's ReadAsync lambda and ApplyIncoming, and ExchangeWriteAsync with the WriteAsync lambda. In both cases it leaves the compiler to work out the result and progress types. In ApplyIncoming, UrmPulseSlot.Unit shows the weight caption and UrmPulseSlot.Enabled sets _enabledBox from step.Flag, where a missing flag reads as false. The slot enum now calls that member Output. The helpers on UrmOutputSettingsControl have probably been generalised so that the progress item type can no longer be inferred from a lambda whose parameters are untyped. The sibling logic, display, current-loop, service and ultrasound panels are being updated the same way.

I'll keep the call sites as they are and give the type arguments explicitly: UrmOperationResult<UrmPulseOutputSettings> with UrmSettingsStep<UrmPulseSlot> for the read, and UrmSettingsStep<UrmPulseSlot> for the write. I'd rather not add typed lambda parameters, because spelling out the generics matches the other panels and makes the progress type obvious. I'll also switch the case label to UrmPulseSlot.Output. Its behaviour stays the same, and so does the null or disposed check after each await. A test should check that a step with the Output slot and a true flag ticks the checkbox, that a null flag clears it, and that the Unit slot still updates the weight caption.